Three tests in FastFinderJobsTests each check a value stored in the DLM_Dokumente row of a file: the Sachnummer, the RevisionText and the DocNumber. Each one builds its own DLM connection, binds the PNMD5 checksum parameter and runs the query itself. The same three lines of setup are copied into every test. FastFinderTests already has a helper that does exactly this, but it is private to that class. The wanted outcome is that these jobs tests use that shared helper. The assertions should stay the same, and there should be one place to change when this database lookup changes.

Today three tests repeat the same pattern. They create a new DLM with SQLServerNameOfRegistry, call SQLParam on DLM.Tables(0) for "PNMD5" with a checksum, then call SQLExecute with the SELECT and the argument 2, and assert on the result. Only the column differs: Sachnummer, RevisionText or DocNumber, picked through DLM.DFN. The file checksummed also differs: welle_neu.par under Root, the revised welle?*C.par, or FastFinderTests.Files(4). FastFinderTests already has Db(sql, field, value). It does exactly these steps in exactly this order and returns the SQLExecute(sql, 2) result. The only reason the jobs tests don't call it is that it is Private Shared.

So I will widen Db to Friend Shared. It stays inside the test assembly and the jobs tests can call FastFinderTests.Db. I prefer this to copying the helper into FastFinderJobsTests, because that would only move the duplication. I also prefer it to a new shared base class, which is more structure than three call sites need. The jobs tests already reach into FastFinderTests for Root, Files and M, so one more shared member fits what is there. The FFedge tests are being tidied the same way with a local Dates helper, in the same spirit.

Each assertion keeps its expected value ("dummy", "Lager getauscht", "welle2") and the same query text with @PNMD5. The parameter name passed to Db must be exactly "PNMD5" to match the placeholder. The checksum must still be taken from the same path in each case. For the revision test, that is the path found by Assert.Single on the directory listing. Db makes a fresh DLM per call, as the inline code did, so connection behaviour should not change. Assert.Equal compares the returned Object against the string just as before.

No new test is needed. This is a refactor of test code, and the three existing tests are the check: they must still pass with the same expectations. Any other callers of Db inside FastFinderTests are unaffected by the wider access. Still, I should look over the project for any other copies of the DLM/SQLParam/SQLExecute pattern in tests that could use the helper too.